The 1688 goods search in another language fails because nothing serves IAlibabaMultilingualService, although code resolves it, for example the hot search of 1688 goods. Customers searching Alibaba goods by keyword, image, recommendation or offer detail in their language need real 1688 results.

Today the Alibaba proxy's ServiceRegister registers only IAlibabaService and IAlibabaDistributionService with Kernel.AddService, and its own summary says IAlibabaMultilingualService and IAlibabaSyncLogisticsService are resolved by code but not implemented here. So a caller such as HotSearchCacheManager.GetProductsFromCache with GoodsSearchType.Alibaba probably finds no implementation when it asks for the multilingual service. I am writing AlibabaMultilingualService over the 1688 product calls. It uses the token of the first 1688 buying account in MallAgentAccounts: mall 15, not deleted, ordered by SortOrder. If no such account exists it throws a MellatecException rather than calling 1688 with no token. Results map to GoodsSearchItem and GoodsListItem with mall 15 and prices in yuan.

Registration belongs next to the other two services, so the Orders API gets it at start. The summary should then list the multilingual service as registered and leave only IAlibabaSyncLogisticsService as not implemented. A test should insert a mall-15 account and check that the hot search for "dress" in "en" returns the offer's id, mall, title and yuan price.